When I set a payday in the salary payday settings dialog and pick a month, then press OK, the main screen stays where it was. Its month header and the remembered last-used month don't follow. Only the payslip form's processing month is quietly updated. Confirming the dialog should move the salary screen to the chosen month, exactly as clicking that month's button does, so the header shows the month and its payday.

Today, when the payday dialog (KyuyoForm) returns OK, the main form's handler only assigns kyuyoForm.SelectedMonth to KyuyoMeisaiForm.ProcessMonth. Whatever a month button click normally does is skipped: updating App.LastUsedMonth, refreshing the lblMonth caption with the month and payday, and probably other bookkeeping. That is why the screen and the stored month fall out of step with the month the user just chose. I could copy those pieces into the OK branch. I would rather route it through btnKyuyoMonth_Click, passing kyuyoMonthButtons[SelectedMonth - 1] as the sender, so the two paths cannot drift apart again. SelectedMonth is one-based, hence the minus one. I still need to check that the handler only depends on the sender and not on the event args, because it would receive the dialog button's e.

The existing test opens KyuyoForm on its own, so it cannot see any of this. I'll rewrite it to drive the real flow. Open MainForm, click btnMenuKyuuryou, then click btnKyuyoSikyuubiSettei. Inside WhenShown, check that the dialog starts at month 3, set date4 to 2024-04-25, select rbMonth4 and press OK. Showing MainForm might trigger the news check, so I'll set App.Registration.DontCheckNews around the test and restore it in a finally block.

The test should pin down four things. App.LastUsedMonth becomes 4. lblMonth reads "4月の給与　支給日 令和06年4月25日", which also confirms the payday is applied before the caption is drawn. The in-memory kml_sikyuubi value is correct. The saved KyuyoData reloads with the new date.